Two things are missing. The pickup progress colours set on the game GUI are never passed to the powerups, so pickups cannot use the colours designers set for them. Also, nothing reloads the level when the "unloading-reload" clip ends, so the game does not restart after it.

GameGUI keeps a serialized progressColors array, but Powerup looks colours up by PickupColor and has no way to see that array. Awake already sets statics such as Instance and MessageFreeze.messageDisplay, so I build Powerup.progressColors there as a dictionary. Array entry i maps to PickupColor i + 1, because the enum starts with None, which has no colour. I create a new dictionary on every Awake so a reloaded scene does not keep stale entries. One edge case: if the array is shorter than the enum, the higher colours have no key, so Powerup probably needs to check before it reads.

The "unloading-reload" clip fires an animation event by name at its end. I add a private ReloadLevel handler on GameGUI that calls Application.LoadLevel(Application.loadedLevel). A test should check that each PickupColor after None gets the array colour at the matching position, and that letting the clip finish reloads the current scene.